The LZMA decompression part of this GameFrameWork class spells out full namespaces for common framework types in a few places: System.Collections.Queue, System.Threading.ThreadPool, System.Threading.Thread and System.Exception. The rest of the file refers to types by their short names, so these spots are noisy and inconsistent. I want those references shortened to match the rest of the file. Behaviour must stay exactly the same: queueing, thread-pool work items, retry sleeps and disk-full detection should all work as before.

The class sets up a synchronized queue in Awake. It hands DecompressLZMAFile to the thread pool and sleeps 200 ms between retries, both in the LZMA retry path and in DecompressOneFile's create-retry loop. It also catches exceptions in several places so it can spot "Disk full" in the message or stack trace. Every one of these spots writes the namespace out in full, even though nearby code such as FileStream, FileMode and Debug.Log already uses short names. There is no functional problem. The goal is readability and a consistent style.

I am only dropping the qualifiers, so each name has to resolve to the same type it does now. Shortening these names only compiles if the file already has using directives for System, System.Collections and System.Threading. I need to check that at the top of the file, and add any that are missing, since no other file is changing. I also need to rule out ambiguity. The non-generic Queue does not clash with the generic Queue<T> if System.Collections.Generic is also imported, because the arity differs. Thread, ThreadPool and Exception should not collide with anything in UnityEngine, but I will confirm that no other imported namespace in the file defines the same names.

I am not considering a wider refactor of the retry or error handling here. The control flow stays as it is, including the tryCount and createTryCount counters, the i -= 1 retry, and the _diskFull flag. A successful compile is the main check. A short smoke run of an LZMA decompression that succeeds, plus one that hits the exception path, would confirm that the same exception types are still caught and that the queue is still synchronized.